Ticking the "DBに直接書き込み" (write directly to DB) check box does not turn it light green. Instead the "under create" check box changes colour, so users cannot see whether direct DB writing is on. Separately, choosing a DB from the list should fill the connection text boxes in the same way everywhere else that does this.

chkDDLCreateServer_CheckedChanged is wired to chkDDLCreateServer, but its body reads chkUnderCreate.Checked and recolours chkUnderCreate. Toggling the direct-write box therefore does nothing visible to itself. It only repaints the other box to match that box's own state, which may clobber the correct colour. The likely cause is a copy from the chkUnderCreate handler that was never retargeted. The fix is to reference chkDDLCreateServer both for the check state and for the colour: LightGreen when checked, panDDL.BackColor otherwise. That mirrors the pattern the handler already uses.

In the lstDbList selection handler, the call passes the list box and the five connection text boxes straight to pGetDbListBoxSelect. I want this to go through SetDbListToTextBox instead, so the list-to-textbox copy is done in one place. I need to check that this helper exists and fills host, DB name, user, password and port the same way. The focus and hiding that follow stay as they are. A test should set chkDDLCreateServer.Checked and assert its BackColor, and chkUnderCreate's colour should be left untouched.